In the account-info form's load-by-id callback, the result from Service.GetAtypeInfo is bound to the meaningless name obj2, beside another variable called obj. This makes the handler hard to read and easy to misedit. It should get a descriptive name, with behaviour unchanged.

Right now the method takes obj from list[id - 1] and passes its typeid to Service.GetAtypeInfo. The callback's result is named obj2, and that name appears in every line that uses the account record: the checkwaibiid normalisation, Form.DataSource, the ckbfengc visibility from sonnum, and userCode. Meanwhile Form.id and typeId still read from the outer obj. With the two names differing by one digit, it is easy to read from the wrong one. I rename the lambda parameter to atypeInfo, after the service call that supplies it. That makes it clear which fields come from the fetched account record and which come from the list row. I am not renaming obj, because the list-row meaning is already plain from the context.

This is a pure rename inside the lambda, so nothing outside it has to change. It is part of a wider cleanup of obj2 and str2 style names in the selector and cost-calculation code. The thing to check is that every obj2 use becomes atypeInfo and that no obj reference is changed by accident. A behavioural test would confirm the form still gets the same DataSource, checkwaibiid set to empty when it is 0, ckbfengc visibility, and userCode and typeId.